On screens or fonts larger than the designer's, the message-recording dialog in the configurator opens at a fixed pixel size while its controls grow with the font. The New button can then end up partly or wholly clipped outside the window, where the user cannot click it. The dialog should be sized so that New stays fully visible and reachable at any font scale.

Right now the dialog's constructor sets this.Size to a hard 425 by 335 pixels after InitializeComponent, on purpose to override the designer's client size. Autoscaling stretches the controls to the current font, but that explicit size is never scaled. When the font is larger than the designer's, the controls grow and the window stays the same, so buttons near the edge, such as uiButtonNew, get clipped. My fix keeps the same numbers but reads them as designer units. The designer font is 6x13. I scale width by CurrentAutoScaleDimensions.Width / 6 and height by CurrentAutoScaleDimensions.Height / 13, so at the design font the size is unchanged. I prefer this to deleting the override, which would change the deliberate layout.

In the existing test that drives the dialog through New, I want to pin down reachability rather than only whether PerformClick works. PerformClick ignores clipping. So before clicking, I walk from the button up through each parent and check that the parent's client rectangle in screen coordinates fully contains the button's. I collect this into a reachable flag and assert it next to created.